The port-services code in the browser form uses placeholder names that say nothing about their contents. The parameter of boSetBlockLimitedServices is called Obj1. The loop variable over comma-separated port entries is ch, which reads like a character. The local holding the services dialog in the two menu handlers is obj1, which differs from that parameter only by case. Readers have to trace types to follow the logic. I want these renamed so they describe what they hold, with no change in behaviour. The other forms get the same cleanup so naming stays consistent across the project.

Today boSetBlockLimitedServices takes an AMTServiceOptions named Obj1. It reads strDropPorts, splits it on commas, and then splits each entry on '-' to handle single ports and "low-high" ranges. The foreach variable is ch, but it holds a whole string entry such as "1000-2000", not a character. The two handlers that open the services dialog each build an AMTServiceOptions named obj1 and call ShowDialog on it. One handler passes the drop filter fields and the other passes the allow filter fields. A lowercase obj1 next to a parameter Obj1 of the same type invites confusion about which is which.

The need is readability only. I'll rename the parameter to serviceOptions and update the doc comment above the method to match. The loop variable becomes entry. The dialog locals become servicesDialog, because in those handlers the object is used purely as a modal form, while in boSetBlockLimitedServices it is the source of the port string. I'm deliberately not touching strPortvalues, strPortvalues1, delim, delim1 or the boSet prefix. They are clumsy too, but renaming those locals and method names widens the change past what I want to review. The method is public, so a rename would also reach any callers, probably inside AMTServiceOptions.

C# parameter names are visible to named-argument callers. I should check that nothing calls boSetBlockLimitedServices with Obj1: as a named argument, although that's unlikely in this codebase. Local and loop variable renames have no outside effect. I also need to make sure no other local named serviceOptions, entry or servicesDialog is already in scope in those methods, or the build will fail. The same pass covers the sibling forms, including SetAllowServices' parameter, tmpVal, policyconn, the Excel workbook variable and the DrawItem handler. The designer wiring has to follow the handler rename.

No test should change outcome. A build plus the existing behaviour is the check. If there is coverage of boSetBlockLimitedServices, it should still parse "80,1000-2000" into the same iDropFilterCount and iDropRange values.